When several documents are selected, the multi-document preview prints each file name straight into the HTML. A name with characters such as "&" comes out as markup instead of plain text. File names should always show literally, the same way descriptions already do.

In the multi-selection preview builder, the loop over selectedDocs writes each document into a "boldlink12" paragraph using selDoc.filename as is. On the next line it passes the description through HTMLHelper.filterHTML. So a name like "R&D report.xml", or one containing angle brackets, is read by the browser control as markup. The fix is to route the filename through the same HTMLHelper.filterHTML. That keeps the escaping consistent in this block, and I avoid adding a second escaping routine. The MAX_DOCS_PREVIEW cap and the counting stay as they are.

For the test, I create two selected documents and rename one in DOCS to "R&D report.xml". Then I select the first document's item in DocList so the preview file tmp/multi.htm is written. I read it with code page 1251, probably the encoding the page is saved in. The test asserts that the escaped name "R&amp;D report.xml" appears and that the plain second name is unchanged.